The licence-check "report a problem" path is out of step with the shared issue-report model and diagnostic reasons that the new Report Issue command uses. It still uses the old names for the report fields, the send outcomes and the diagnostic reasons, so it no longer lines up with the current Core types. It also records a rate-limited send under the "plan" reason, which sends anyone reading the licence diagnostics the wrong way. The licence report should build against the current model, and each failed send should be logged under a reason that says what actually happened.

Today `LicenseIssueReporter` builds an `IssueReport` with named arguments `contact`, `email`, `revitVersion`, `licenseKeyIndex` and `type`. If preview, redaction or upload throws, it turns the exception into an `IssueReportOutcome.Transport` result that carries only the exception type name. It returns quietly on `Declined`. On other failures it maps the outcome onto a `DiagReason` for `LicDiag.Err("licence_check", "issue_report", …)`: `Busy` goes to `Timeout`, `BadRequest` to `Http`, `RateLimited` to `Plan`, and everything else to `Offline`.

The shared telemetry types have moved on. The new `ReportIssueCommand` passes name and email separately, passes a Revit year, and uses lowercase diagnostic reasons such as `DiagReason.license_denied`. The licence reporter has to follow that model or it falls out of sync with the single report pipeline. So I'm renaming the named arguments to `reporterName`, `reporterEmail`, `revitYear`, `licenseKeyId` and `category`, and the outcomes to `NetworkError`, `Cancelled` and `ValidationFailed`. The values stay the same: no reporter name, the input's email and category, severity "red", and the same `ReportContext` fields. Named arguments are what make this safe. If I switched to positional arguments the way `ReportIssueCommand` does, I could silently swap two string slots such as `revitYear` and `language`.

The diagnostic mapping is where real meaning changes, not just names. `RateLimited` landing under `Plan` was wrong: a throttled upload has nothing to do with the account's plan. The nearest honest bucket is `http_4xx`. A rejected payload now has its own reason, `validation_failed`, so support can tell "the server refused this report" apart from a generic HTTP problem. `Busy` still maps to `timeout`, and everything else, including the catch-all `NetworkError`, still falls to `offline`. I'm keeping the nested conditional rather than adding a shared mapping helper. Only this caller maps outcomes onto licence diagnostics, and keeping the order readable in place matters more than reuse. I'm also updating the comments so they name the new outcomes and reasons. Comments that still said Transport or Declined would mislead the next reader.

Edge cases. The config load stays outside the try, so a `TelemetryConfig.Load` failure still reaches the caller instead of becoming a `NetworkError` result. The cancelled path must stay silent, with no success or failure dialog. The exception path must keep only `ex.GetType().Name` as detail, so nothing from the message text reaches the log line. The `GarvavelLog.Write` line that prints the outcome name now prints the new enum names. Anyone grepping older logs for "Transport" will need to know about that.

Other code that consumed the old outcome or reason names needs a look as well. Other callers of `LicDiag.Err` or code that switches on `IssueReportOutcome` probably need the same renames. Localisation keys and the failure text are unchanged here. The support-address tail of the failure message is still appended as before.

A test should pin down the mapping table: `Busy` to `timeout`, `ValidationFailed` to `validation_failed`, `RateLimited` to `http_4xx`, and `NetworkError` plus any other non-sent outcome to `offline`. It should check that `Cancelled` produces no diagnostic and no dialog. It should also check that an exception thrown inside the flow gives a `NetworkError` whose detail is just the exception type name. A construction test that checks the report carries the input's email in `ReporterEmail` and its category in `Category` would catch a future argument mix-up.